The icon-lookup calls pass SHGetFileInfo flags as bare hex literals, 0x100, 0x0 and 0x10, explained only by trailing comments. This is hard to read and easy to get wrong. The flags should be referred to by name, with identical behavior.

Both SHGetFileInfo calls in CommonUtils build their flags argument from magic numbers. The first ORs 0x100, 0x0 and 0x10 and relies on comments to say these are SHGFI_ICON, SHGFI_LARGEICON and SHGFI_USEFILEATTRIBUTES. The second passes 0x100 alone. Comments drift, and a literal 0x0 in an OR expression looks like a mistake even though LARGEICON really is zero. I want to use the named members of an SHGFI enum instead, casting the ORed result to uint just as the current code does. That keeps the P/Invoke signature untouched.

I still need to check that the SHGFI enum exists and is reachable from this file. Its values must match: SHGFI_ICON = 0x100, SHGFI_LARGEICON = 0x0, SHGFI_USEFILEATTRIBUTES = 0x10. If it lacks [Flags] or has a different underlying type, the OR and the cast still work but deserve a glance. A test could confirm the combined value equals 0x110 and the single-flag call equals 0x100, so the refactor is behavior-neutral.